Several files are cluttered with casts that do nothing, such as `(int)` on plain int literals, `(uint)` on literals that already carry a `u` suffix, and `(decimal)` on a literal divisor. This makes simple marshalling and conversion code harder to read. Remove the noise with no change in behaviour, memory layout or results.

`ToHLocal` allocates 24 bytes with `ComMarshal.AllocHGlobal` and writes the descriptor fields in order. `cDims`, `fFeatures`, `cbElements` and `cLocks` are written as Int16 at offsets 0, 2, 4 and 6. `handle`, `pvData`, `cElements` and `lBound` are written as Int32 at offsets 8 through 20. Every offset and the size already are int literals, so `(int)` on them changes nothing. `pvData` also carries an `(int)` cast. It is probably already an int field, which would make that cast redundant too. I need to check its declaration before dropping it, because `WriteInt32` takes an int value and dropping a needed cast would break the build. The same cleanup applies to the other files. `(uint)0x80000002u` is already a uint. `10000` converts to decimal implicitly in the currency helpers. `(int)0x4`, `(int)0x8` and `(int)2 * 4` are already int.

I am not reworking the code into named offset constants or a struct layout. The goal is readability with identical output, and a larger refactor would widen the risk. A test should check that the buffer from `ToHLocal` holds the same bytes at each offset. It should also check that `FromOACurrency` and `ToOACurrency` round-trip known values, including the OverflowException path.